The StockInfo constructor takes nine parameters named value1 through value9. Callers can't tell which argument is the opening price, the change rate or the volume without opening the class. The parameters should carry meaningful names that match the fields they fill.

Right now the nine-argument constructor of StockInfo takes value1 through value9 and assigns them in order to 날짜, 시가, 고가, 저가, 종가, 전일비, 등락률, 거래량 and 금액. The types are string, five decimals, double, long and decimal. Several adjacent decimals are therefore interchangeable at the call site, and positional mistakes compile silently. Giving each parameter the same name as its field documents the mapping. It also lets callers use named arguments if they want to.

Because the parameters shadow the fields, every assignment has to keep the this. qualifier, or it would assign a parameter to itself. Types and order stay unchanged, so positional callers still compile. Any caller already using named arguments like value1: would break, and that probably needs a look. A test could construct a StockInfo with distinct values per slot and assert each property, so an ordering mix-up would be caught.